In the pledge/beneficiary listing built in this BLL method, the second quantity always shows the same value as the main quantity. The correct second-quantity figure returned by the query never reaches the report, so users see duplicated, misleading numbers in that field.

The object initializer that maps each data row fills Quantity2 by reading the "QUANTITY" column through DatatableDecimalColumnValue. That is the same column the primary quantity probably comes from, so Quantity2 just mirrors it. Since the entity has a separate Quantity2 property next to fields like BENEFICIARIES_CODE1 and BENEFICIARIES_NAME1, the result set most likely carries its own "QUANTITY2" column, and the mapping should read that instead. The fix is a one-word change to the column name.

I need to confirm that the stored procedure or query feeding this table really returns a column named QUANTITY2. If it does not, the helper may throw or return a default, and the column would have to be added to the query instead. A test should build a row where QUANTITY and QUANTITY2 differ and check that Quantity2 holds the QUANTITY2 value. It should also cover a null QUANTITY2 and check that the helper's handling of it stays consistent with the other decimal fields.